The UDP multicast tool breaks on ordinary input. A port field that is empty, non-numeric or above 65535 throws instead of reporting a problem. An address that cannot be resolved fails only after the port is already marked as connected. IPv6 multicast groups cannot be used at all. When no packets arrive, the receiver never notices a stop request and its graph stops updating. Old values from the previous pass stay on the speed graphs. Typing a value like "2." in the send-speed box gets overwritten mid-entry. Closing the window leaves the socket open. All of these should behave cleanly.

Today `connect` stores the address and port, then binds with `new UdpClient(remotePort)`, which is an IPv4 socket. It sets `b_connected`, and only then calls `Dns.GetHostAddresses(ip_addr)` for the group join. So a bad host name throws after the state already says connected, and an IPv6 multicast address can never be joined on that socket. I will resolve the address first. If resolution fails with a `SocketException` or `ArgumentException`, I show the failure in `tb_status` and return before any port is opened. The resolved `arr` then picks the address family: `InterNetworkV6` when `arr[0].IsIPv6Multicast`, otherwise `InterNetwork`. The later join code reuses the same array, so the second lookup goes away. I keep the existing `SocketException` handling around the bind as it is.

The receive loop is the serious problem. Each pass calls `BeginReceive` and then spins on `WaitOne(timeout)` until `IsCompleted`. With no traffic, that spin never ends, so `requestStopThread` is never seen and the graph timing code never runs. Simply returning after a timeout and calling `BeginReceive` again would stack up pending receives. Instead I keep the `IAsyncResult` in a local outside the loop. A new receive starts only when none is pending. Each pass waits at most `INTERVAL_TIMEOUT`. Only when the receive has completed do I call `EndReceive`, close the `ManualResetEvent` passed as state, and clear the handle. Catching `ObjectDisposedException` still covers a socket closed during a receive. Otherwise the loop falls through to the stop check and the graph update as before.

Both graph loops advance `graph_pos` around a ring of `GRAPH_WIDTH` entries, so the column that is overwritten next still holds the previous pass's value. I will zero `rx_speed[graph_pos]` and `tx_speed[graph_pos]` in the branch that advances the position, just before the increment. I should confirm against the surrounding drawing code that this is the right column, so the graph shows a gap instead of stale data.

Both connect buttons use `int.Parse` on the port text, which throws on bad input and lets out-of-range numbers through to the bind. `ushort.TryParse` rejects both kinds of bad input in one step, since 0 to 65535 is exactly the port range. On failure I show the rejected text in `tb_status` and do not connect. `connect` takes an int, so passing the ushort widens it with no change there.

The slider handler always rewrote `tbx_tx_speed.Text`. That handler probably also fires when the text box pushes its value into the slider, which is why "2." collapses to "2" while the user types. I will rewrite the text only when it does not parse or its value differs from the slider's value, and keep setting `required_tx_speed` every time. On shutdown, the handler already waits for the thread to stop. After that wait I will call `disconnect(null)` if `b_connected` is still set. I need to check that `disconnect` accepts a null argument.

Tests should pin down the following. Port text like "abc", "" or "70000" shows the status message and leaves the app disconnected. An unresolvable host leaves `b_connected` false with no bound socket. An IPv6 multicast group binds and joins. Stopping the receiver with no incoming traffic returns within roughly one timeout, and the graph keeps moving meanwhile. Wrapped graph columns read zero. Typing "2." in the speed box survives. Closing the window releases the port so it can be bound again.